Deleting a user from the access-permissions grid does not reliably take that user out of the shared protection-level list, so the saved access settings may still contain them. After the user confirms the deletion, the user should disappear from the grid, the in-memory list and the settings file.

The delete handler asks for confirmation and then calls dataGridView1.Rows.Remove on the selected row. It relies on the grid passing that removal through to the shared list before StaticFields.AccessSettings.Save() writes it. For a data-bound grid, row removal from code depends on what the data source supports, so this is probably the weak point. It is cleaner to remove the selected row's DataBoundItem through bindingSource. The binding source then removes the item from the underlying list and updates the grid, and the save that follows sees the change. The confirmation text still reads the user name from the bound ProtectionLevel, so that path stays the same.

The test should stop removing the grinder user from the list directly. Instead it should press btn_Delete, answer Yes, and then check three things: the grid row is gone, ProtectionLevels no longer has "Grinder", and a fresh Settings.Load() doesn't have it either. The dialog helper currently picks the first visible Form, and with the users form open it could grab that form. It needs to match only modal forms.